Dialogs misbehave in two ways. When the grid of button slots has more cells than there are buttons, building the dialog overruns the button array. A countdown dialog also times out about a second late. Dialogs should build with any button count and time out exactly at zero.

In the button layout loop, the inner loop walks xy.x columns for each of xy.y rows and writes com.buttons[n]. Nothing stops n at com.buttons.Length, so a grid with a spare cell, such as three buttons in two by two, indexes past the end. I'll bound the inner loop on n as well, so the remaining cells stay empty. I need to confirm that strText[n + 1] lines up with the button count whenever n is below that length.

In Update the countdown casts with (int), which truncates toward zero. Going from 0.3 to -0.2 gives 0 both times, so no refresh happens and the (int)tmCountDown < 0 check stays false. The dialog only reports nResult = -1 after passing -1, one second late. Mathf.FloorToInt changes value at the zero crossing, and testing tmCountDown < 0 directly fires right then. Tests should pin a spare-cell grid building without error and the timeout firing on the frame the count first goes negative.